The signs layer name "Знаки" is defined inside the post group service, and other CAD code borrows it from there when it creates text and lines. Layer names should have one home next to the other layer definitions, so that entities are placed consistently and the name can be changed in one spot.

Right now PostGroupService owns an internal constant, SignsLayer, set to "Знаки". It uses it for new BlockReference objects it appends to model space. At least two other services reach into PostGroupService.SignsLayer for their new DBText and Line entities. That coupling is odd: a service about post grouping has become the source of a layer name, even though a LayerService already exists. It probably already knows or creates this layer.

I'll drop the constant from PostGroupService and point every user at LayerService.LAYER_SIGNS. I'm not keeping an alias in PostGroupService, because that would leave two sources of truth. I still need to confirm that LayerService.LAYER_SIGNS holds exactly "Знаки"; otherwise existing drawings would split across two layers. Since the constant was internal, any leftover reference fails at compile time. I'll search the whole project for SignsLayer. A test should check that newly created blocks, texts and post lines all land on the same layer as LayerService.LAYER_SIGNS.